Picking up a weapon does not reliably take the place of the bare fist. Two enum values mean the same "no weapon" state: hasWeapon reads the weapon family as none, while the model's attack reads it as fist. Because they disagree, a player who picks up a blade can end up with the wrong thing held in the right hand. A weapon should simply replace the fist, with no separate state for the fist.

Two consumables also lack end-to-end coverage. The shield should make hits land for nothing while it lasts. The radar should pin the other players on the user's minimap for its duration and tell the others who used it.

kWeaponClassify currently has none = 0 and fist = 1, and both mean "no weapon". hasWeapon checks for none, while the model's attack path checks for fist. Nothing keeps those two views in agreement, so the held model can fall out of step with whether a weapon is equipped. My likely explanation for the blade problem is that the model code still sees the bare fist because it is looking at the other value.

One option is to teach hasWeapon, and every other reader, to treat fist the same as none. That leaves two names for one idea, and the next reader who checks only one of them brings the bug back. Instead I am making fist an alias of none. Then both checks compare against the same number and cannot disagree. I will update the enum's doc comment to say they are one value.

The alias has consequences I still need to check. Any switch over kWeaponClassify with separate none and fist cases will become a duplicate-label compile error, and those cases need merging. ToString and Enum.Parse on 0 may now return either name, so any code that logs or parses the name needs a look. Most importantly, if the weapon table's classify column stores 1 for fist rows, that 1 no longer maps to fist. Those rows would need to become 0, or the loader would need to map them.

On the tests, the existing pickup test should also assert that 210001(Clone) sits under RightWeaponAdjustedPoint, which proves the blade replaced the fist. A new test will run the server with --box-props 220003,220004, so box 1 holds the shield and box 2 the radar. For the shield, bob swings at ann while her shield is active. Her hp must stay at 2000, and the server log must show useInventory followed by a hitPlayer with -0 damage. For the radar, ann's otherPlayerNode must gain a pin. Bob's screen must show ui_useRadar formatted with "ann". After waiting 3 seconds, ann's node must hold no pin again.